Several methods in SaveData use local names that say nothing about what they hold: tempValue is a mission counter in one method and a character in another, objSaveData holds a key list source, obj holds a stored pref value, and isNext means "the mission limit has been reached". Anyone reading the mission-count or save-export code has to work out each meaning again. Please give these locals names that describe their contents, and state the achievement condition directly, without changing behaviour. The same clean-up is going on in other scripts, so this file should read consistently with them.

In SetDicNumberOfMission, tempValue holds the mission's current count from GetDicNumberOfMission. The method increments it, stores it through _dicNumberOfMission.SetData, and raises EventChangeMissionNumber. It then computes isNext as limitNumber > tempValue ? false : true and raises EventAchieveMission when that is true. The name isNext suggests moving to a next stage, but the flag actually means the count has reached the limit. The ternary also hides the condition behind a double negative. Later in the file, the reload loop reuses the name tempValue for a CharacterList. getAllData uses objSaveData for a DataKey and obj for the string read from MD5Prefs. None of these names help the reader.

I'll rename them to missionCount, isAchieved, who, dataKey and value. The name who matches how CharacterList values are named elsewhere, for example _storyData.who. I'll rewrite the condition as limitNumber <= missionCount. That is the exact negation of limitNumber > count, so the existing comment stays true: with a limit of 3, the 3rd, 4th and every later call still fire the event. I'm keeping the bool variable instead of putting the expression inline in the if, so the code still names the condition.

There are a few edge cases to check. The comparison has to stay inclusive at the boundary, which the <= form guarantees. The name value in getAllData must not shadow anything. It is a plain local inside a method, so it doesn't. The null/empty check and the nullStr and dataToken appends stay exactly as they are. The loop bound over Enum.GetValues(typeof(CharacterList)).Length-1 is untouched.

The sibling scripts get the same treatment (test, _array, fResult, temp, f and so on), so this file's renames can land with them. Every rename here is local, so no callers change. A test should pin down that EventAchieveMission does not fire when the count is one below limitNumber, and does fire both at the limit and above it. It should also check that getAllData still writes nullStr for an empty pref.